When saving a store bill that has lines with no product selected, the confirmation asks "Bạn có muốn tiếp tục lưu không?" (do you want to continue saving?). Today, answering yes cancels the save and answering no continues. Yes should continue and no should stop.

In the save routine that builds the Acc_StoreBill, the check for lines with ProductId <= 0 calls MessageHelper.ShowQuestion. If it returns true, the code sets e.Cancel = true and returns. The prompt asks whether to keep saving, so the user's "yes" aborts and "no" goes on to the remaining checks. The comment above it states the same backwards rule. I will negate the ShowQuestion result so that only a "no" cancels, and fix the comment to match.

Rewording the message to fit the old logic would also work. But the question text is clear, and the surrounding checks probably follow the "continue?" convention, so I am keeping the wording and changing the condition. I am assuming ShowQuestion returns true for yes. I still need to check that against its implementation. A test should show that a bill with an unselected product cancels on "no" and reaches the later checks on "yes".